When a batch is created, its Generate Report method XML is written under keys that the code reading it does not use. The stored enable flag and report output path therefore probably go unrecognized later. Batches should be created with the key names the rest of the application expects, so the report setting and folder take effect.

Right now batch creation builds WorklistGenerateReport from an args dictionary. It stores "True" under GenerateReportXmlItems.Checked and the sequence report folder (".\\" plus IcpReportFolder plus SequenceReportFolder) under GenerateReportXmlItems.OutPath. The readers are changing to other names. The report-folder lookup will read ReportGenPath. The grid cell for the enable column will read GenerateReportXmlItems.Enabled, and the grid's path column will also read ReportGenPath. If the writer keeps its current names, newly created batches write keys that no reader looks up. The enable cell then falls back to false, and the report folder resolves to empty. The fix is to write Enabled and ReportGenPath, the same keys the readers use.

I am not changing the readers to accept both spellings, because the aim is one consistent set of enum names across these files. Related renames in MasterISTD, MasterCurveFitFactor, CustomActionXmlItems and others also need checking for callers. Batches saved earlier with the old key names probably won't be read under the new names, and that still needs a look. A test should create a batch, parse WorklistGenerateReport, and check that Enabled is "True" and ReportGenPath equals the built sequence report path.